On the statistics screen, and on the other metadata screen that has a Back entry, pressing the pad's Back button does not go where choosing the Back entry goes. Both should lead to the metadata menu, so that the two ways of going back agree.

Both screens already answer their Back entry by calling ScreenManager.AddScreen(new MDMenuScreen(), this). On the statistics screen that call puts a fresh metadata menu in the statistics' place, which is why leaving that menu reaches Applications. The pad's Back takes a different path, OnCancel, which these screens do not override. So it probably falls to the base screen's default of just exiting, and the user lands somewhere other than the metadata menu.

The simplest fix is to override OnCancel on both screens so it makes the same AddScreen call as the Back entry. I could route the pad's Back through the menu's own entry handling, but repeating the one-line call keeps each screen clear and avoids any dependence on which entry is selected. To pin this down, I extend MetadataCountsTheCollection. After the existing steps, it navigates back into the statistics screen, presses the pad's back, and checks that the next screen shows "Metadata" at 10,10. The earlier assertions on counts and on Applications stay as they are.